When the access token expires while a logged-in user sits on the Home page, the next requests, such as opening Services from the menu, do not recover. The app should get a new token and send those requests again, so users stay signed in.

In the base service's token handling, a successful refresh stores the new token in Preferences under "AccessAuthToken", in CoreAppData.AccessToken and in GlobalSettings.Instance.AuthAccessToken. After that the branch just falls through to whatever comes after the if/else. My reading is that the return value tells the caller whether to give up or resend, so falling through probably reports the old outcome and the request is never retried. That needs a look at the caller before I rely on it. The smallest fix is to return false right after storing the token, which the caller should take as "try again with the new token". Clearing the stored token and sending the user back to login would also end the loop, but that defeats the point of refreshing. The path where the refresh itself fails stays as it is.

The existing login test is a good place to check this. Before the second login I set app.Store.TokenLifetime to five seconds, log in, wait six seconds, open the menu and tap Services. The test should still show the IR4 Home screen after the wait, and the Services screen should list "Barber shop". That proves the request was resent with the new token and not dropped.